The Visualizza form in the Calendario namespace has naming that makes it harder to read and maintain. The backing fields for the IsOpen and ConfigurazioniSoftware properties carry an odd "default_" prefix that does not match the usual convention for private backing fields. The local list and item built for the display-type combo box are misspelled "Visilizzazioni" and "Visilizzazione" instead of the Italian "Visualizzazioni" and "Visualizzazione". The identifiers should read correctly and follow a consistent style. The form's behaviour, its public properties and what the combo box shows must not change.

The form keeps two private fields, default_ConfigurazioniSoftware and default_IsOpen (which starts as true). They sit behind the public properties ConfigurazioniSoftware and IsOpen, whose getters and setters only read and write them. The "default_" prefix is unclear. It suggests a default value rather than plain backing storage, and it does not match the underscore-prefixed style I would expect. I am renaming them to _ConfigurazioniSoftware and _IsOpen. The declarations and every get and set accessor have to change together, and the initializer on _IsOpen stays true. Separately, the method that fills cmbTipoVisualizzazione2 builds a List<GenericListClass> and a single GenericListClass item under misspelled names. I am correcting them to Visualizzazioni and Visualizzazione, including where the list is passed to CmbObj.DataSource.

I am keeping the explicit backing fields rather than turning the properties into auto-properties. Auto-properties would be more compact, but an auto-property initializer would need care to keep IsOpen starting as true. Keeping the fields means the change is only about names. All of these identifiers are private fields or method locals, so nothing outside the class can reference them. The public property names IsOpen and ConfigurazioniSoftware stay as they are, and that matters because other parts of the project probably set or read them. I still want to search the rest of the partial class, for example the designer half, for any leftover use of the old field names. A missed reference would fail to compile rather than misbehave quietly.

Behaviour should be identical. The combo box still gets the one "Commessa" entry described by DescrizioniInLingua[876], with ValueMember "Key", DisplayMember "Descrizione", a maximum length of 12 and "Commessa" selected. A simple check is that the project builds, a new form reports IsOpen as true, and assigning ConfigurazioniSoftware round-trips through the property.